In WLAN OFDM auto-identify results, reading a user field's coding rate before any MU packet has been identified fails, because the slot is still null and the getter upper-cases it. The results view reads every user field row at once, so an unset row should show the usual placeholder (the test expects "---"), not throw.

In WlanOfdmAutoIdInfoUserFields every value array, codingRate among them, is created as new string[maxUserFields], so each slot starts as null. The hidden flags are bool arrays and default to false, so an untouched row counts as shown. Per the task, every Coding Rate getter upper-cases its slot. On a null slot that probably throws a null reference, and the results view reads all user field rows, including before the first MU packet has filled them.

I could guard the getters one by one, but there is one per field index and that is easy to miss in one. Seeding codingRate with string.Empty through Enumerable.Repeat(...).ToArray() fixes every getter at once, and it needs a using for System.Linq. The other arrays stay null because their getters, probably, do not transform the value. That is worth a look before I decide. The doc comments on the field and the constructor need to describe the new starting state. A test should build a WLan_Ofdm_Auto segment and, before ReadAutoIdentifySettings runs, assert that CodingRate5 reads as "---". That depends on the getter turning an empty, shown slot into "---", which I still have to confirm.